When the quest-completed text is disabled before its animation finishes (for example, the screen closes or the object is turned off mid-sequence), the quest's ether reward is never credited and stays counted as "not collected" indefinitely. The player loses the reward and the pending-ether bookkeeping drifts. Interrupting the animation at any point should still credit the reward exactly once and clear the not-collected amount.

Right now the coroutine adds UserData.QuestEtherReward to LootManager.EtherNotCollected at the start. It then waits collectEffectDelay and plays the effects. Only at the end, after hiding _etherIcon, does it subtract the amount and call LootManager.addEther. If the object is disabled anywhere in between, the coroutine probably just stops, because Unity halts coroutines on disable. The subtraction and the credit never happen. onDisable only destroys _collectEffectInstance, so nothing repairs the state. I can't reconstruct where the coroutine stopped from the other fields, so I'll track it explicitly with a private _etherRewardPending flag. It gets set right after the EtherNotCollected increment and cleared right before the normal decrement and credit.

In onDisable, if the flag is still set, I clear it, undo the EtherNotCollected amount and call addEther with the same reward and a zero position, since the effect position isn't available there. I clear the flag first so the credit can't happen twice. The normal path clears it before crediting, so a disable after completion does nothing extra. Another option is subtracting unconditionally in onDisable, but that would double-count whenever the animation had already finished. A test should disable the object mid-animation and assert that ether rises by exactly the reward and EtherNotCollected returns to its prior value. It should also assert that disabling after completion leaves both unchanged.